The launch options carry fields named FlagOne, FlagTwo, FlagThree and Level. The names say nothing about what each switch does, so anyone reading the session launch code has to trace each one back to the command-line parsing to understand it. I want every option to carry a name that states its effect. The accepted range for the starting copy number should also follow the session limit instead of a separate hard-coded 9. The command-line switches themselves and their defaults should behave as they do today.

In BuildLaunchArguments, FlagTwo does two things. It forces the old argument layout, which passes the base address and hash separately, and it appends the token as an extra argument. So it is really the switch that puts the token into the arguments. In FindFreeNumber, Level is only the number where the search for a free copy slot starts. The search then runs up to MaxSessions. Elsewhere, FlagOne is combined with the user's start-minimized setting in the main form, and FlagThree probably means offline. I still need to check where FlagThree is used before I settle on that name.

Comments could explain the flags in place, and a few already try to. But every new call site would have to repeat that explanation, so renaming the fields is the fix that lasts. In this file the renames touch the newFormat condition and its comment, the token yield, and the loop start and comment in FindFreeNumber. LaunchOptions, the parser, and the main form need the same renames.

The parser currently accepts the starting number only from 1 to 9, while the search here ends at MaxSessions. Tying the parser's upper bound to SessionManager.MaxSessions keeps the two limits from drifting apart. If MaxSessions is not 9, this changes which values are accepted, so I need to confirm that is intended.

Tests should check three things. A missing, non-numeric or out-of-range starting number keeps the default of 1. The token switch yields the old layout plus the token argument whatever the version. FindFreeNumber starts at the configured number and skips slots that are already in use.